Two instances of these model types compare unequal whenever their extra, unmodeled JSON fields sit in separately built AdditionalProperties objects, even when the fields are identical. Equality should depend on the content of those extra fields, not on object identity. GetHashCode should agree with it, so that deserialized models with the same data compare and hash as equal.

Right now Equals falls back to AdditionalProperties.Equals, or in several sibling models to a plain ==, on an ExpandoObject. ExpandoObject does not override equality, so both forms compare by reference. GetHashCode likewise hashes that reference. Two models built from the same JSON therefore differ as soon as each has its own cached ExpandoObject. The comments even say so, and they become wrong once this is fixed. The actual data lives in _jsonExtensionData as JSON tokens. Comparing with JToken.DeepEquals and hashing with JToken.EqualityComparer.GetHashCode gives structural equality with matching hashes. Converting the ExpandoObjects and comparing dictionaries would be more work and would not handle nested values well.

I keep the existing reference shortcut and the null guard on AdditionalProperties. The same fix goes into the other models, and their stale "reference hash" comments should go. One comment in VdsUplink still mentions the reference comparison and probably needs rewording too. A test should deserialize the same payload with extra fields twice and assert that Equals is true and the hashes match. It should also check that a differing extra field makes Equals false.